Three problems in the chart control. Setting IsNordic after the chart is built, or toggling it at runtime, does nothing, because the square Nordic sizing is only applied once during construction, before layout gives a real height. Curves that are removed or replaced in the Curves collection stay subscribed, so they keep notifying a chart they no longer belong to. And for the properties the chart handles itself, the base control never sees the change, which can break normal WPF behaviour for them. IsNordic should take effect whenever it changes and once the chart has loaded, dropped curves should be fully detached, and the base handler should always run.

Right now EvaluateNordic, which forces a square at 80% of the current height, runs only from the constructor. At that point ActualHeight is probably zero, and IsNordicProperty is registered with only a default value and no change callback. So binding IsNordic, or setting it after construction, never reaches the sizing logic. I'll give the registration a callback that casts the sender to Chart and calls EvaluateNordic, and I'll also call it from the load handler after InvalidateMeasure and UpdateLayout, when there is a real height to work from. The doc comment on EvaluateNordic needs updating to say it runs from the constructor, on load, and on change. I still need to check that EvaluateNordic behaves when IsNordic is false and when the height is still zero. It now runs in more places, so it must not force a size in either case.

In the collection-changed handler, StopListeningToCurveChanges is called on Curves. After a Remove or Replace, the removed items are no longer in Curves, so their handlers are never detached. That leaks handlers and lets stale curves trigger chart updates. I'll also stop listening to e.OldItems, filtered with OfType<ICurve> and wrapped in an ObservableCollection so the existing helper can take it. I'll guard against null OldItems, since Add leaves it null. Reset probably also leaves OldItems empty, so cleanup after a Clear still needs a look, but that is outside this change.

OnPropertyChanged currently calls base.OnPropertyChanged only from the default case, so every property with its own case skips the framework's handling. I'd rather not add a base call to each case. Calling it once at the top is simpler and covers any cases added later. It also means the base logic runs before the chart's own processing, which is the usual order. The doc comment and the now-empty default case need to match.

Tests should pin down four things. Toggling IsNordic on a loaded chart changes its size to the square. Removing a curve and then changing it no longer triggers the chart's curve-change path. Replacing a curve detaches the old one and attaches the new one. A property handled in the switch, such as Curves, still reaches the base handler.